The payment-pattern and third-party payment enums have been consolidated under new names. This external-system export still filters payment patterns by the old names: Storecard for the member/stored-value card total, Third plus Wechat for WeChat, and Third plus AliPay for Alipay. It needs to follow the current naming so the project builds again. Once it does, the card, WeChat and Alipay amounts in the export must keep being summed from the same kinds of payments as before, so the figures sent to the external system stay the same.

Right now this export builds up rows by picking payment pattern ids out of paymemtypelist by type, summing SaleIncome over paymentList for those ids, and writing a row whenever the sum is non-zero, with maxsfk bumped each time. The member card block matches PaymentPatternType.Storecard. The WeChat block matches PaymentPatternType.Third with ThirdPaymentType.Wechat, and the Alipay block matches Third with ThirdPaymentType.AliPay. The enums have been cut down to one vocabulary. Storecard becomes MemberCard, Third becomes ThirdPlatFormPay, and Wechat becomes WXPay. That shows up in the other services too: GetDefaultWxPay and GetDefaultAliPay now look for ThirdPlatFormPay with WXPay or AliPay.

The fix is just a rename, and I use the same mapping the other services use. Storecard becomes MemberCard. Third with Wechat becomes ThirdPlatFormPay with WXPay. The Alipay filter only needs its pattern type moved to ThirdPlatFormPay, because its third-payment type is already spelled AliPay. I could add compatibility aliases on the enums, but that keeps both vocabularies alive, and the rest of the codebase is already moving to the new names. I keep the filters, the SaleIncome sums, the non-zero checks and the maxsfk numbering the way they are.

One thing needs care. The (int) casts mean the integer values behind the new members are what decide the matching. So I still need to confirm that MemberCard has the integer value Storecard had, and likewise ThirdPlatFormPay for Third and WXPay for Wechat, and I also need to check any other section of this file I'm not touching. A test should feed a mixed payment list into the export and check that the card, WeChat and Alipay totals and row order match what the old code produced.